The speed test's recommended Auto-Tuning level disagrees with what the BDP tab stages. For small bandwidth-delay products, under 1 MB, the speed test says "normal" while the BDP tab stages "restricted". The two should always give the same level, so users see advice that matches what gets applied.

Today BandwidthDelay in SpeedTester computes the bytes in flight as mbps × 1,000,000 × max(1, latencyMs) / 1000 / 8. It then picks the level with a single threshold: "experimental" above 16777216 bytes, otherwise "normal". MainForm has its own inline expression with a second threshold, returning "restricted" below 1048576 bytes. Its comment says 50 Mbps at 5 ms stages restricted, yet the speed test would call that normal. Two copies of the rule have drifted apart.

I'll move the rule into one internal static helper on SpeedTester that takes the BDP in bytes. BandwidthDelay and MainForm's recommendedAutoTune will both call it, so they can't diverge again. Keeping the rule in SpeedTester, not MainForm, avoids a dependency from the tester on the form. The bounds are strict on both ends: exactly 1048576 and exactly 16777216 both give "normal".

Tests should pin those two boundary values, plus one value on each side of them. They should also check that BandwidthDelay(50, 5) now yields "restricted". The Recommend text built from BandwidthDelay probably needs a look so its wording still fits a "restricted" result.